When no session path is configured, the dump's returned status ignores the failed flag and still reports "warning" instead of "warnings". A failed dump can therefore come back as "ok" or "warning" to the caller. The returned status should always match what the result file would say, whether or not a session path is set.

Right now the method computes `status` from the maximum of the registered `DumpStatusErrors`, lowercased. The override to "error" when `failed` is set, and the rename of "warning" to "warnings", both happen only inside the block that writes the execution-result XML. That block runs only when `sessionPath` is non-empty. The comment already says the rename applies "both in the file and in the returned value", but with an empty session path the returned value skips both adjustments. The normalization sits inside a side-effect branch it has nothing to do with.

I'm moving the two adjustments out so they run right after the max status is computed and before the `sessionPath` check. The XML writer then just uses the already-normalized `status`. Duplicating the logic in an else branch would only invite the two copies to drift apart. The order stays the same: `failed` forces "error" first, and the warning rename comes second, where it can no longer touch an error. Tests should cover an empty session path with `failed` set (expecting "error") and with a warning-level status (expecting "warnings"), and should check that the file attribute still matches the returned value when a path is given. Callers that compare the returned string probably need a look too.